When the user executes a statement that contains parameters, the original text with its placeholders sometimes comes back before the run has read it. Cancelling the parameter prompt still tries to run the statement. Substituted values should reach the server. The user's original SQL should be restored afterwards, and cancelling should do nothing.

Today the command substitutes the values the user enters into the active statement's Sql. If the session isn't Running, it calls _session.ExecuteCurrent(). Then it unconditionally sets _session.ActiveStatement.Sql back to subber.OriginalSql. The run reads the text on its own thread, so that restore can land before the execution reads the statement, and the placeholders go to the server instead of the values. Also, UserParametersForm.Show can return null on cancel. The loop then dereferences values.Length, which throws a NullReferenceException before any run.

I'll return right away when values is null. For the run path, I capture the Statement before executing. I hook its CompletedExecution so that OriginalSql is restored only once the run finishes. Capturing it locally matters because ActiveStatement may change meanwhile. The refused-because-running branch restores immediately, since nothing will read the text. A test should check that the substituted text is what runs, that the original returns after completion, and that cancelling executes nothing.